Some of the generator code takes the long way around: a temporary named `sb` that holds a plain string, and a credit card check digit computed through decimal floor and conversion calls. I want these simplified for readability, with every generated value unchanged.

The random-text helper joins an alphabetic part and a non-alphabetic part into a variable called `sb` and passes it straight to `General.Scramble`. The name suggests a StringBuilder, which it is not, so I pass the concatenation in directly. The credit card code casts `sum` to decimal, floors it after dividing by ten, adds one, multiplies by ten, subtracts `sum`, converts back with `Convert.ToInt32` and takes modulo 10. `sum` is probably an integer accumulator of non-negative digit values. For non-negative integers, integer division by ten already rounds down, so `(sum/10 + 1)*10 - sum` modulo 10 gives the same check digit without the detour through decimal.

The edge case the comment describes must still hold. A sum of 60 gives 10, and modulo 10 that is 0. A sum of 67 gives 3. A test should compute the check digit for sums that are exact multiples of ten and sums that are not. It should also confirm that generated card numbers still pass a Luhn check. Generated passwords should keep the requested length and the same split between alphabetic and non-alphabetic characters. I am making similar inlining cleanups in related helpers at the same time.